Reading `ro.bootloader` and `ro.build.version.oculus.os.version_string` from a .rayfin image only works when that key is on the image's last line. The value captured runs on past the newline, so a real multi-line image is read wrongly: an M01 image fails the bootloader check, or a 12.16.0 image maps to no camera type. Both values should be read correctly wherever the key sits, so valid images install on C10 and C15 cameras.

In the .rayfin branch of CameraUpdater, the target version comes from GetVersion using the pattern "ro.build.version.oculus.os.version_string=([^(]+)" and the bootloader from "ro.bootloader=([^(]+)". The character class only excludes "(", so the capture takes everything after "=" up to the next parenthesis or the end of the file, newlines included. The current test hides this. Its Image constant deliberately puts ro.bootloader on the last line, and a comment says the pattern keeps everything after "=". Once another line follows, targetBoot becomes "M01\nro.build..." and no longer equals "M01". Likewise a version captured with trailing lines will not equal "12.16.0", so getVersionType probably falls to CameraType.NONE.

The fix I want is the smallest one that matches the existing style: add \r and \n to the excluded set in both patterns, giving "([^(\r\n]+)". That stops the capture at the end of the line and still stops at "(" as before. Including \r covers images saved with CRLF line endings. I am keeping GetVersion itself and the parenthesis exclusion as they are. If a key is absent, GetVersion's result presumably stays empty, and the existing "EMMC" default still applies to the bootloader.

For the test, I rewrite Image so that ro.bootloader comes first and a trailing ro.serialno line follows, and I drop the misleading comment. I add a C15Image with the oculus version_string key on its first line. I turn the fact into a theory that covers C10 and C15, asserting the "installing image.rayfin on … camera" message and that build.prop ends up as the exact image contents.